The tutorial hint test is not reliable. In the example theme, the tutorial crate is too tall for the jump that closes its hint, so the leader runs into it. The test also waits only briefly on the menu, and a hint that taps can't close would make its tapping loop spin forever. The test should run through every hint cleanly, and a hint that won't close should fail it instead of hanging it.

Today the test does "wait 2" on the menu and then taps. For each hint, it loops with while (Time.timeScale == 0), typing the hint out and tapping until time resumes. Nothing limits that loop, so a hint that never closes hangs the run instead of failing it. I also want to give the menu 4 seconds. The obstacle hint opens 2.4 units before the crate, and the jump that closes it comes 2.5 units before it. With the crate at 1.2 high, that jump didn't clear it, so I'm lowering the example theme's crate to 1 rather than changing the hint placement.

I'll turn the loop into a for loop that counts taps and asserts the count stays in range 0 to 10. Ten taps is plenty for any hint, and hitting the bound points at the stuck hint. The remaining checks should stay as they are. Time.time stays frozen while paused, and the hints list collects each balloon that differs from the one before it, so the test still pins the pause and the order in which the hints appear.